The Exchange Instances page misbehaves when a user clicks the footer "Save" button. The save starts, but the page does not wait for it to finish. The result (success toast, error, refreshed list, highlighted row) therefore may not appear until something else redraws the page, and a failure can go unnoticed. Save from the footer should behave like a normal submit and show its outcome as soon as it finishes.

The page also has to keep compiling against the renamed breadcrumb "active" flag and the renamed instance-name argument of the audit service.

Today `TriggerFormSubmit`, which the footer "Save" button outside the `EditForm` calls, is a `void` method that runs `SaveAsync().AndForget()`. Blazor re-renders a component after an event handler returns, and for a `Task`-returning handler it also re-renders when that task completes. A `void` handler gives the renderer nothing to await. The page draws once, right after the click, and everything `SaveAsync` does later, such as the `Toast.Success` call, the `newlyAddedId` highlight and the reloaded list, only shows up if some other render happens. `AndForget` also takes any exception out of the handler's path, so a failure that `SaveAsync` does not catch itself never reaches the component.

The fix is to make `TriggerFormSubmit` return `Task` and hand back `SaveAsync()` directly. The renderer then awaits the save and re-renders when it finishes, which is what an `EditForm` submit already gets. I could keep the fire-and-forget call and push `InvokeAsync(StateHasChanged)` calls into `SaveAsync`. That would copy what the framework already does and still lose exceptions, so I won't. I need to check that the button's `@onclick` binding accepts a `Task`-returning method group, or a lambda that returns the task.

There are two edge cases. First, once the save is awaited, an exception from `SaveAsync` that escapes its own handling now reaches the renderer instead of vanishing. I want to confirm that `SaveAsync` catches service failures and reports them through the toast or the form, so a failed save does not break the circuit. Second, a user can click again while the save is still running. I should check whether a saving flag disables the footer button, because awaiting does not by itself prevent a second concurrent save.

The other edits on the page are mechanical and follow shared APIs that are being renamed. `BreadcrumbItem` now takes `IsActive` instead of `IsCurrentPage`. `AuditSvc.AppendAsync` names its optional argument `instanceName` instead of `targetName`. Because the calls pass these by name, the page stops compiling until each call site is updated.

On this page the audit call sites are:
- setting a default instance,
- the Test Connection check in the form,
- create and update in `SaveAsync`,
- the per-row test,
- the three reconnect outcomes (ready, failed state, exception),
- delete.

Each keeps the same positional arguments and passes the instance name under the new parameter name. The stored value does not change: it is still `inst.Name`, `formModel.Name`, `saved.Name` or `deleteConfirmName`. Other pages that build breadcrumbs or write audit entries probably need the same renames, and the build will point them out.

A component test should click the footer Save button with a fake instances service that completes after a delay. It should then check that the success toast and the refreshed, highlighted row appear once the handler's task finishes, without any extra forced render. A second test should make the service throw and check that the error surfaces on the page rather than being lost. For the renames, checks that each audited action records the instance name in the instance field, and that the breadcrumb marks "Exchange Instances" as active, would catch a wrong argument being passed.